The staff side of the app (jobs E2–E8) has no real test coverage. The one test for it only drives the screens, prints what it sees, and never fails: profile, check-in and check-out, attendance history, leave balances, applying for leave, leave history and a manager's approval all go unchecked. I want one test per job that checks what the staff member or manager sees on screen and what the backend stores against the seeded records, including the validation messages. Then a regression in any of these flows is caught instead of passing silently.

Today StaffLeaveAndAttendanceTests has a single Probe fact. It takes an ITestOutputHelper and has a local R helper that runs each command through Phone.Run and writes the command and screen to the output. It logs in EMP003, opens the profile, applies for a Casual Leave, logs in EMP002 to approve the first request, dumps every leave in Api.Data.Leaves, then returns to EMP003's history. It asserts nothing. It was a way to learn what the screens look like, not a test.

I will drop the probe and the output helper and write one fact per job, E2 through E8, each using the shared Run from AppTest as the other test classes do. A few small helpers keep the assertions readable. Day and Dmy give dates relative to today, in the yyyy-MM-dd form the date command takes and the dd/MM/yyyy form the screens show. Row builds an "id TextView \"text\"" line. A check-in-and-out sequence is shared by E3 and E4. Each fact logs in on its own and, except E6, relies only on seeded data, so the facts do not depend on running in order. E8 approves the seeded pending Medical Leave (LeaveId 2) rather than the one E6 creates. That probably depends on AppTest giving each test fresh data, which I should confirm.

Where an assertion spans several rows of a list, I will use Assert.Matches with \s+ between rows instead of an exact newline-and-spaces string. The other test classes are moving the same way, with Matches or a flattened screen, because exact indentation in the screen dump is brittle. The browser assertions elsewhere also stop relying on a "browser:" prefix, so I will not tie these tests to any dump decoration beyond the row text.

The edge cases carry most of the value. For E3, a location away from campus must give "Please submit your attendance in college". After a real check-in and check-out, the button must read "Already Submited" disabled, and on reopening the screen it must read "Alredy Submited". These are two different spellings from the app, and I pin each exactly. The backend must hold exactly Check_In then Check_Out for employee 3 today, both at the submitted coordinates. Every search screen must reject a missing from-date with "Please Enter From Date". E6 must reject a missing leave type with "Please Select Leave Type".

For E4, the times come from the stored punches formatted as hh:mm tt in the invariant culture. The time spent is computed from the same stored punches, as hours and minutes padded to two digits, so the test does not race the clock. Note that the view id really is "ttxtAttSpendTime". E5 checks credit, taken and balance for Casual Leave (12, 2, 10) and Earned Leave (15, 0, 15). E6 checks the stored leave's employee, type, days, Pending status, purpose, adjustment flag and manager, then checks that it appears both in the applicant's history and in the manager's request list. E7 checks the history count, the date filter and the detail screen. E8 checks the stored Approved status, the comment, ApprovedBy and the day count. It then checks that the Medical Leave balance drops to 8 and that the detail screen shows the status and comment.

Nothing else in this file needs to change. The other classes' switch to whitespace-tolerant matching is part of the same effort, and I will keep the new assertions in that style.